On the work order assemblies chart, an assembly that has no completion date yet should still be coloured by its status across its scheduled days, with the non-working days still greyed out. Without this, planners cannot see at a glance where unfinished work stands.

When a row's Status is set but its DateCompleted is DBNull, the chart probably goes down a path keyed on the completion date. That path likely assumes the assembly is finished, or skips the colouring altogether. As a result, the day cells of an open assembly do not show its status colour. I need to look at how CtlWorkOrderAssembliesChart picks the cell back colour and make sure the status colour is used whether or not DateCompleted is null. The grey used for excluded days must still take precedence, and completed assemblies must keep their current look.

To pin this down, I will add a test that builds the data with the existing OneAssembly helper and sets Status to 1 and DateCompleted to DBNull. It then calls Initialize(data, false, false) and reads back the single grid row. It should check that the five day columns from index 5 are Yellow, Gray, Gray, Yellow, Yellow. That covers the status colour and the grey days sitting together in one row.